The gas water-heater wizard does not list or select the right generators. Both the archive picker and the generator combo filter on old generation-system and fluid values. The wizard should show only gas water heaters that heat water, as the archive now stores them.

In ctrWizardImpianti_ScaldaAcquaGas, two places filter generators. The ArchivioToolStripMenuItem handler sets frmArchivio_Generatori_Seleziona's sistemagenerazione to E_SISTEMA_GENERAZIONE.SCALDACQUA. The combo fill calls riempiComboGeneratori with E_FLUIDO.H2O and the same SCALDACQUA value. Other places that write or filter generators now use a consolidated enum set. The gas/oil water-heater archive editor saves SistemaGenerazione as SCALDAACQUAGAS and Fluido as ACQUA. The Boiler wizard filters on ACQUA, and Biomassa, Termoconvettore and Split each filter on their own system value. So this wizard probably filters on values that newly saved records no longer carry.

The fix is to replace both filter values with SCALDAACQUAGAS and ACQUA, so the wizard matches what the editor writes. The picker and the combo must use the same system value, or the two lists will disagree. The acqua flag and the trailing argument 1 to riempiComboGeneratori stay as they are. Records saved earlier with the old values probably still exist in the database, and whether they need migrating is worth a look. A test should save a gas water heater through the archive editor and check that it appears both in this combo and in the archive picker.